Manager classes call HttpService.RequestAsync with an inconsistent named argument for the retry policy. The tariffs manager and a few others use policyType:, the posting and recommender managers use usePolly:, and the garage manager uses retryPolicyName:. All of them pass the same RetryPolicyTypes value. We want one retry-policy parameter name, retryPolicy, used the same way everywhere. Call sites should then read uniformly and no longer have to follow whatever the HTTP service signature happened to be when each manager was written.

In the tariffs manager, each of the four methods calls HttpService.RequestAsync with the API delegate, the cancellation token and policyType: RetryPolicyTypes.DefaultRetry. Its neighbours spell the same argument three ways: policyType in the settings and services managers, usePolly in the posting and recommender managers, and retryPolicyName in the garage manager. That cannot all bind to one parameter name. Probably the RequestAsync overloads, or extension methods in Galralio.Core.Extensions.Http, have grown several names for the same option. The goal is a single parameter called retryPolicy on the service side, so every call site has to move to it.

The value stays RetryPolicyTypes.DefaultRetry everywhere, so retry behaviour should not change. It is a rename of the named argument only. I also leave the CheckResponse calls untouched. The status and free-tariff lookups still pass false and stay silent. SendCallbackCallApplicationAsync and GetUpsaleInfoAsync still alert the user on failure. I could rename the service parameter back to policyType and touch fewer tariffs lines, but that would still break the usePolly and retryPolicyName callers. retryPolicy describes what the argument is, so I pick it. In the settings manager the Galralio.Core.Extensions.Http using looks unneeded once that call binds to the service method, so I drop it. In the garage manager, GetById now calls Mappers.GarageMapper.Map by full name instead of the bare Map, which probably came in through a static import of GarageMapper.

A compile is the main check, because any leftover old name becomes an unknown named argument. I still need to search the whole project for policyType:, usePolly: and retryPolicyName: passed to RequestAsync. A test should confirm that a RequestAsync call made with retryPolicy: DefaultRetry still applies the retry policy. It should also confirm that the three tariffs methods that return data still return null on failure, and that the same silent-versus-alert behaviour holds as before.